The updater always fetches its file list from the fixed GitHub address, so its download and check paths cannot be tested without the real network and the real repository. We want tests that run the updater against a local server with files we control. They should cover a first install followed by a second start that finds everything present, a bad or empty list, and a checksum mismatch. The tests must run offline and give the same result every time.

Today Form_UpdateCheck hardcodes the address of required_files.json, so every run depends on whatever the remote repository serves. I am giving the form an optional environment variable, AIOAPP_FILE_LIST_URL, that overrides the address when it is set. Without the variable nothing changes for users. An environment variable also reaches the updater when it runs as a child process. That matters because the install paths end in Environment.Exit, so those tests must start AioAppUpdater.exe as its own process instead of showing the form in the test process.

In the shared test helper I need two things. The first is a way to find built files (the updater, UpdateServer.exe, AIOApp) beside the test assembly, through AppDomain's BaseDirectory. The second is a disposable wrapper that starts UpdateServer under mono, serving a "served" folder on a free loopback port. To get the port I open a TcpListener on port 0 and read its endpoint. There is a small race before the server binds, which I accept. I block on one line of stdout, since the server prints once it is listening, so no test sends a request too early. The wrapper sets the variable to the list address, and Dispose clears the variable and kills the server so tests don't leak into each other.

Tests should pin down several cases. Missing files are listed and the Download button is enabled. A list that does not parse, or one with no files, ends in the error boxes and installs nothing. An MD5 mismatch leaves the file absent. A full install copies the files byte for byte and writes the desktop shortcut, and a second run leaves AIOApp.exe untouched.